The headless host can't take an online duel past the online menu. The online duel character select, the online mode select, the co-op lobby and the duel matching search scenes can't be built, so a match can't be scripted from menu to fight. `--fps` paces frames only while a lock-step session is live. A keyed run before or after the session still races ahead, and replays don't line up. The status line also goes blank once a match ends by disconnect, and it says nothing about the character select or an online pause. All of this should work and be visible.

Right now this part of `Scenes` registers only the network manager setup. The online lobby scenes have no builder, so the host can't load any of them. Pacing is done by the step routine. When the network state is `MAX_NUM`, meaning no session, or `OnlineFps` is zero or less, it resets the clock and returns without waiting. So `--fps` only takes effect during a session. The status suffix returns an empty string whenever there is no manager, or when the state is `MAX_NUM` and `discon2P` is unset. A match that ended through `disconnectMatch` therefore prints nothing, which is exactly the moment I want to see.

For the scenes, I register "VersusLobby" with a builder that reuses `DuelSelect()` and adds the "Hidden" and "Hidden2P" panels, which cover the partner's side until both have picked. "OnLineSelect", "CoopLobby" and "MatchingDuelSearch" share one builder that only switches off "AIMain". In online play no local AI should drive the other side.

For pacing, I could make `OnlineFps` pace everywhere. But that would slow every ordinary run to 30 frames a second, because 30 is the default. A separate flag that the program sets only when `--fps` is given keeps default runs fast outside a session. When the user asks for a rate, that rate then holds from the first frame. `OnlineFps <= 0` still turns pacing off entirely, even when `--fps 0` also sets the flag. I need to keep the operator precedence right: the `MAX_NUM` test is ANDed with the flag before the OR.

The status line should stay visible when `disconnectMatch` is set in `MAX_NUM`, and say " ended" in that case. In "VersusLobby", it should read `duelSelectDecided_f` and `selectDuelMode` off the `StageMng` on "Stage". It then prints each side's player type via `GetPlayerTypeFromUseChrNoDuel` and whether that side has decided. I guard against a missing "Stage", and I print the select part only for an array of exactly length two. When `onlinePauseDt.pausing_f` is set, I append the pause mode. One edge case needs care: I'm assuming "Stage" always carries a `StageMng` in these scenes. The reflection read of `duelSelectDecided_f` is not null-checked for the component itself.

Driving these scenes also exposes two game-side slips. `RefereeObj` compares the loaded level against "Duel01-Battle", while the scene is registered as "Duel01Battle". Because of that, the duel win/lose display on disconnect never fires. `StageMng`'s online character-select setup runs its init block on `edm_Select` when it should run on `edm_Init`. Both need fixing alongside this.

A test should check four things:
- A keyed run through "VersusLobby" with `--fps` shows the select line flipping to "decided" for each side.
- Frames are paced before any session starts.
- A run without `--fps` stays unpaced outside a session.
- After a disconnect, the status still prints with " ended".